Map tiles are downloaded again every time they are shown, so panning and zooming back over the same area repeats network requests. Downloaded tiles should be kept in memory and reused for up to a day, shared across the whole application, so the map stays responsive.

Right now the app bootstrap registers MapManager as a singleton. MapManager gets its tiles through the tile service, and nothing keeps the tile bytes between requests. My plan is a separate cache behind an interface, ITileCache. It keys entries by the coordinates' string form and treats any entry older than one day as a miss. It uses an injectable TimeProvider so expiry can be tested. MapManager then takes the cache as a constructor dependency. I also want an onlyCached path on GetTile so the view can draw what it already has without fetching.

In the container I register ITileCache as a singleton next to MapManager. A transient registration would give every resolution an empty dictionary, and the cache would be useless. Only the public parameterless constructor is visible to the container; the TimeProvider constructor is internal. Tests should pin down four things: a miss before add, a hit at 23 hours, a miss for other coordinates, and expiry after 25 hours. They should also show that MapManager stores what it fetches.